Building statistics from imported hands refuses many user filters. Any filter whose streets are combined with OR, or that sets street details (initial player count or initial pot), player ids or stat ranges on its actions, or hand options beyond the basic few, makes the check throw "not checked on hands" and the filter is skipped. Users build such filters routinely, so their stats silently go missing. Only the hand-strength restriction may stay. The wanted outcome is that all of these are checked on hands, with the same meaning the filter has elsewhere, and give correct cases and opportunities.

Today `ThrowIfNotSupported` rejects a filter when `Filter.IsStreetsOR` is set, when any street has `InitialPlayersCountRange` or `InitialPotRange` in its details, or when an action has a non-zero `PlayerId` or any `StatRanges`. `HandOptionHits` handles a fixed set of options, such as `IsZoom`, and throws `NotSupportedException` for the rest. `Check` only tests hand options and then matches rows. `MatchRow` accepts an actor on position and `ActionHits` alone. I want every one of these checks except hand strength to be evaluated. Hand strength keeps its exception.

Some of the remaining hand options depend on the checked player, PlayersPosition for example, so `HitsHandOptions` and `HandOptionHits` need the `PlayerInHand`. Rather than grow the switch, I send the default case to a separate method that gets the player too. `ThrowIfNotSupported` still probes each option with a blank `Hand`, and now with `new PlayerInHand(null)`. That probe probably needs the new method to keep throwing for options it really cannot check, and to not dereference the player while probing. I need to look at that.

Street details belong next to hand options in `Check`. For each street with details, I take the hand's data for that street. If the hand never reached the street, the detail fails. The player count is active players plus those all-in, and the pot is in big blinds. Stat ranges and player ids concern who acted, so they go into `MatchRow` in both places where an action can advance the row: the player's own action and a villain's. When ranges apply to the villains left in the hand, every one except the checked player has to fit. The ranges should take the stats built before this hand, not ones that include it. For player ids, a row records the nickname behind each id the first time it sees it, so later actions with that id must come from the same person. I keep that map per row call, created lazily.

For OR streets I could try to make `MatchRow` branch across streets, but the existing single-street machinery already does the job. I build one proxy per distinct street, restricted to that street's rows, with its own case street. I check each one, including hand options and only that street's details. The hand counts as an opportunity if any street gives one. It counts as a case if any street is a case, so I prefer a result with `HitCaseOpp.Case`. `IsPreflopFilter` comes from the whole filter. Recursion stops because a street proxy has `orStreet` set. With only one street, OR changes nothing, so I require `Streets.Count > 1`. Creating the proxies once and caching them avoids rebuilding them for every hand.

The subfilter cache has to change as well. Its rule "same actions up to the case, so every opportunity of one is an opportunity of the other" breaks for OR filters and for filters with street details. It also breaks when the broader filter puts stat ranges on its case action. So those filters get no line, and a stat range at the case index rules out the relation.

Tests should cover the following. PlayersPosition restricts counting to the checked player's position, and MaxBb excludes hands with a larger big blind. A stat range reads stats from before the hand, so a player with no stats yet and one with zero VPIP are treated correctly. An OR filter counts a hand that meets any one of its streets. Player-id consistency and a street-detail range deserve a case each too.